The test scene builder always starts the app with the forced internet connection setting switched off, so tests cannot exercise the forced-start path: loading the upload and segmentation worker addresses from the CDN, and new photos waiting while the connection counts as lost. Tests should be able to choose that setting when preparing the app. The gallery's tab animator should also be separate from the gallery button's own Animator.

Today `Prepare(device)` resets the engine, places the catalog database and registers the scenes by passing method groups such as `BuildDisclaimer` to `EngineHost.RegisterScene`. The builder that adds `LoadDB` sets `forcedInternetConnection = false`, so no test can start in forced mode. The builders are callbacks with a fixed shape, so threading a parameter into them is awkward. I'll give `Prepare` an optional `forcedInternetConnection` argument that defaults to false, store it in a static field, and have the builder read that field. Existing callers keep their behaviour. Because every `Prepare` call assigns the field, a forced test can't leak the setting into later tests.

Separately, `galleryButton.tabAnimator` is currently the Animator added to the gallery button's own object. I'll still add an Animator to the button, since something probably expects one there. The tab animator, though, gets its own "GalleryTabs" object under the UI root, so driving tab states no longer touches the button's animator.

The tests need to pin down a few things. A forced start logs both the upload and segmentation addresses at the local server's port. The connection then counts as lost, and a newly created worker stays IDLE across many frames. In the test helper, a forced start should not wait for the catalog to start. A failed upload should leave the worker stopped until reload runs with the connection back.